The static helpers and instance methods on LicenseValidationFailure (FromException, the result-based factory, FromError, ToValidationResult, IsFailure, CreateException, GetLicenseStatus) pass their numeric identifiers to gaohjexx.ioqrfqgq as plain signed integer literals. The dispatcher's identifier parameter is probably unsigned now, so these calls either fail to build or risk binding differently than intended. The identifiers should be passed as unsigned values, with each method keeping exactly the same number and arguments. KnownFailures, RestrictionProviders and LicenseResolver need the same treatment so every caller agrees.

Every member of LicenseValidationFailure is a thin forwarder. The statics pass null for the method and null for the instance. The instance members pass this. Each supplies a fixed numeric identifier and an argument array, or null when there are no arguments. The identifiers are written as plain literals such as 4197901 and 4199264, so C# types them as int. The dispatcher's first parameter is probably uint now. If it is, an int literal either needs an implicit conversion or lands on a different overload, and neither is what I want. The name gaohjexx.ioqrfqgq is unclear, but its contract is simple: identifier, optional method, optional instance, arguments.

The smallest fix is a U suffix on each literal, which makes it a uint at compile time with the same value. I could write an explicit (uint) cast instead, but that is noisier and does the same thing. I could add or keep an int overload on the dispatcher, but then two entry points carry the same meaning, and a stray unsuffixed literal would compile quietly against the wrong one. I also don't want to touch the method argument, the instance argument or the argument arrays. Only the type of the identifier changes.

The values in this file all lie between 4197834 and 4200375. In the other classes the largest is 4219831. All of them are far below int.MaxValue, so the suffix can't change any value and there is no overflow to worry about. The null-result handling in CreateException and the casts on the return values stay as they are. The same edit belongs in KnownFailures, both Register and the static constructor, in every RestrictionProviders call, and in LicenseResolver. Some of those calls pass a method handle resolved through MethodBase.GetMethodFromHandle, and that argument must stay untouched. Beyond those files, there may be other callers of the dispatcher that still pass int literals, and that still needs a look.

A test should check that the project builds with each call bound to the unsigned signature. It should also pin down that each method reaches the dispatcher with the same identifier and arguments as before. For example, FromError should still forward its exception, and IsFailure should still return a bool through the same path.